The gift pack list item decides its button state, button label, price text, day counter and discount badge by comparing the pack's status against bare numbers like 1 and 2. Anyone reading it has to remember which number means "can be bought" and which means "can be fetched", and a renumbering elsewhere would silently break this item. Please make these checks use the named gift pack status values the project already defines, so the intent is readable and stays in step with the status definitions. Behaviour must stay exactly the same.

Right now the item's status handling is built on literal integers. The switch that sets `m_btnFetch.isEnabled` and the button text has cases 2 and 1. The IAP price display for pack types 1 and 4 checks `status == 1`. The parameter label for types 7 and 8 checks `status == 2 || status == 5`. The "/30" versus "x30" day label for case 4 checks `status == 1`, and the discount icon is hidden when `status != 1`. Judging by the branches, 1 means the pack is purchasable (it shows the IAP price and can carry a discount) and 2 means it is ready to fetch (button label "leo_076").

The fix is to compare against `GiftpackStatus.BUY` and `GiftpackStatus.FETCH`. I'm using the status definitions the project already has rather than adding private constants in this class, because a second copy would drift just like the bare numbers can. Before I switch anything I need to open `GiftpackStatus` and make sure BUY is 1 and FETCH is 2. If not, this becomes a behaviour change instead of a rename. I also need to check that its type compiles both as a switch case label and in `==` / `!=` comparisons against `status`.

I'm keeping the scope small. The other switch case above these, and the literal 5 in the type 7 and 8 checks, stay as they are for now. I'm not yet sure which named value 5 maps to, or whether one exists, and guessing wrong would change what the label shows. It's worth a follow-up once I've checked the definitions. The `m_type.m_value` comparisons (1, 4, 7, 8) are pack types, not statuses, so they are out of scope.

There is no logic change, so the main risk is a wrong mapping. A useful test builds items with status BUY and status FETCH for the relevant pack types. For BUY it should assert the button is enabled with the "leo_075" text, the IAP price shows for types 1 and 4, "x30" or "/30" appears for case 4, and the discount icon can appear when there is a discount key. For FETCH it should assert the "leo_076" text and the parameter label for types 7 and 8.